When an HTML export of a diary entry or a password change fails, the app still reports success. The status line says the export happened, and the password message says it was changed or removed, even when nothing was written. Failures should stay silent on the success side so users are not misled about their files or their password.

Today the HTML export handler calls FileTool.SaveFile and then always calls OnDispMessage with the date and "の日記をHTMLエクスポート". The password handler calls db.ChangePassword, then unconditionally updates pw_exists and calls OnDispSuccess. The cause is in the callees. SaveFile swallows every exception and returns nothing. ChangePassword runs its attach, export and detach steps without reporting whether they worked. So the caller has no way to tell success from failure. I'm making SaveFile log the exception through RecordError and return a bool. ChangePassword will also return a bool, and on failure it cleans up the ".NEW" file and leaves the original database in place.

In this file I only gate the success messages on those results. On a failed ChangePassword I also leave pw_exists untouched, so the in-memory flag stays consistent with the database that is actually in use. The error is already recorded by the callee, so I don't add a second error dialog here. Other callers of SaveFile, such as the define-file save and the text export, need the same treatment. Tests should check that no success message appears and pw_exists is unchanged when saving or re-keying fails.